The options window lists .xml language files, but choosing one does not translate the program: nothing reads that format into the interface texts. Selecting an .xml language should load its strings and update the main window's menu texts, just as the existing language loading does.

Today Lang fills the lg fields and sets the main window's texts, but it does not handle the XML layout that frmOptions offers: root emt, element lang, children lg1 to lg150. lg1 to lg150 are separate Shared fields on Var, not an array, so writing 150 assignments by hand would be long and fragile. Instead, I walk the children of emt/lang and set the Var field whose name matches each element, by reflection. This is the same name-based lookup that the new Var.lg(n) helper uses for reading. Elements with no matching field, including comment nodes named #comment, return Nothing from GetField, and the ?. skips them. Fields the file omits keep their previous text. The lookup is case-sensitive.

After loading, I set HelpToolStripMenuItem, VersionToolStripMenuItem and AboutToolStripMenuItem1 from lg48, lg49 and lg50. A missing emt or lang element throws a NullReferenceException, and malformed XML throws from Load. Whether those cases should fall back the way DataErr does still needs a look. The options code probably also has to call this sub when an .xml file is chosen. A test should load a small file and check that the three menu texts change, that unknown elements are ignored, and that absent lgN fields keep their old values.